Each file whose icon gets added to the image lists leaks a Windows icon handle. Browsing many files keeps raising the process's GDI/USER handle count until icons stop showing or the app fails. The handle should be released once the icon has been copied into the lists.

Right now the method calls SHGetFileInfo to get an icon handle in shfi.hIcon. It wraps that handle in an Icon, adds it to both LargeImage and SmallImage under FileName, then calls icon.Dispose() and returns 1. An Icon made with Icon.FromHandle does not own the native handle, so Dispose frees nothing, and the HICON that SHGetFileInfo allocated is never destroyed. Every file looked up leaks one handle.

The fix is to declare DestroyIcon from user32 and call it on shfi.hIcon right after icon.Dispose(). The order matters. ImageList.Images.Add copies the image, so the handle is no longer needed once both adds are done. I'll keep icon.Dispose() too, since it is harmless. I could instead clone the icon so it owns the handle, but calling DestroyIcon directly is smaller and more explicit. I should check whether other SHGetFileInfo paths in the file leak in the same way. A test should open many files repeatedly and confirm the process handle count stays flat while the icons still appear.